The alternate display settings still use the old names and groupings for parameter sources, lap timing values, performance-test values and trigger events. These no longer match the current definitions of those types, which the rest of the scene code now uses, so this code is out of step. The alternate display should offer users the current lap, split, split-speed and best-lap/media-reset values, grouped sensibly, with the matching lap-timing and performance-test triggers. The GNSS and performance-test sources should be recognised and reported correctly, so that alternate displays keep working and saved scenes load correctly.

This class holds the alternate display state: a source object, a trigger, a period and the collections of triggers and sources that the user can choose from. The default trigger is AlternateDisplayTriggerEvent.Time, and the doc comment says it is offered only for lap timing sources. GetParameterSource looks at the runtime type of Source and returns ParameterSourceType.GPS or ParameterSourceType.PerformanceTestDisplay. The typed accessor switches on that value and casts Source to the matching enum. The lap timing builder offers Time and Frequency as triggers. It then uses a switch to map any member of a related group to the whole group: a Lap/LapDelta/Position/TimeOfDay group, a LapCounter/LapTimer1..7 group, a previous-lap group and a theoretical-best group. The performance-test builder offers Sector, Split and Lap, with SystemDateTime and two best-sector values as sources.

The cause is outside this file. The members of ParameterSourceType, LapTimingParameterSourceType, GpsParameterSourceType, PerformanceTestDisplayType and AlternateDisplayTriggerEvent now use different names, and the neighbouring scene code already refers to Can, MathsChannel and PerformanceTest. Every reference here to the old members has to move to the current ones. The lap timing groupings also have to be rebuilt, because the set of lap values is different and not just renamed. I can't map LapTimer4 onto something one to one.

I want to keep the structure as it is. That means a switch that turns any member into its group, a type test in GetParameterSource, and a typed cast in the accessor. I only want to change the data. I could collapse the groups into a lookup table, but the switch already documents the grouping and a rewrite would mix a refactor into a naming alignment. The new lap groups follow what the values mean. CurrentLap, CurrentLapDistance, CurrentLapTime, LastLapTime, CompletedLaps and BestLapTime go together. The current-split values and the last-split time values form the second group. LastSplitAverageSpeed, MinimumSpeed and MaximumSpeed form the third. BestLap and the three MediaReset values form the fourth. The old comment about LapTimer appearing after LapTimer3 no longer applies. Each new list is in the same order as its case labels, so the comment goes.

The default trigger becomes end_split, and the lap timing triggers become end_split and end_lap. The doc comment still has to hold: the default is only offered for lap timing, and GetAvailableSources replaces it for other sources. For performance tests the triggers become started, completed and reset. The sources become GpsParameterSourceType.Speed, VelocityMax and VelocityEnd, and that list still mixes two enum types. This is why GetParameterSource has to tell Gnss apart from PerformanceTestAlternateDisplayType by runtime type. If a lap timing value falls into none of the four groups, the switch does nothing and AvailableSources is left as it was. That behaviour stays, and I should check whether any current member is now missing from every group.

Other places have to agree as well. Anything that serialises or parses these enum values by name, such as scene loading and saving, probably depends on the member names. I need to check how existing files written with Time or LapTimer1 are read, because a straight rename would stop them from parsing. The element code that checks ParameterSourceType before initialising the alternate display also needs the same renamed source type. That code is partly updated already.

Tests should pin down the behaviour. A lap timing source should give exactly end_split and end_lap as triggers. Each member of each of the four groups should produce the full group in the listed order. A performance-test source should give started, completed and reset with the three sources in order. GetParameterSource should return Gnss for a GpsParameterSourceType and PerformanceTestAlternateDisplayType for a PerformanceTestDisplayType. The typed accessor should cast back to the matching enum type without error.